The booth-console forms still carry the old MELTENEX name (MELTENEX8, MELTENEX12, MELTENEX16, MELTENEX24), while the product is now AVB. The form classes should be called AVB8, AVB12, AVB16 and AVB24, so that code and resources match the current branding consistently.

Each booth form is a partial class split across several files. In this one, the class is declared as MELTENEX8, and the first part of the designer code builds a ComponentResourceManager with typeof(MELTENEX8). The other InitializeComponentPart files for this form do the same. The handlers named after the form, such as MELTENEX8_Resize, MELTENEX8_MouseDown, MELTENEX8_Closing and MELTENEX8_Closed, follow the old name too. If I rename the class in only some of these files, the partial parts no longer join into one class and the build breaks. So the rename has to go through every part of AVB8, and the same for AVB12, AVB16 and AVB24.

I'm keeping typeof(...) in the resource lookups and only changing the type name there. The embedded .resx is probably keyed by the type's full name, so it also needs renaming to the AVB name, or the lookups will fail when the form runs. Event subscriptions in designer code that point at the renamed handlers have to follow, as do any places that construct these forms. The MELTENEXSoftswitch and MELTENEXSettings usings go away in the form code. A check should confirm that each form opens with its icons and images and that closing still prompts for confirmation.